The MediaClass binding in the Xmled6 package expects its child elements (voice, data, image, audio, other, notKnown, chat, email, message, im, sms, mms) in the ECMA-323 edition 3 namespace. Many other types in the same package each name yet another namespace URI. Documents that follow this package's schema therefore have media-class children that do not match, and the package as a whole behaves inconsistently. MediaClass should recognise its children under the same namespace the rest of the Xmled6 binding uses, so that valid documents decode correctly. This namespace should be written in one place, not copied by hand.

Right now MediaClass builds its static particleInfo array from twelve XBQualifiedName entries. Each one spells out the ECMA-323 edition 3 URI as a literal string next to the local name. The doc comment says decodeContent casts each entry to XBQualifiedName by position, so this table decides which incoming elements are accepted as voice, data, image and the rest. MediaClass sits in Com.Garlabex.Csta.Xmled6, so an edition 3 URI here looks like a copy-paste leftover rather than a deliberate choice. An element qualified with this package's own namespace would not match any of these entries.

The same drift shows up across the package. Sibling types hard-code edition 3, edition 5, edition 5b and edition 6 URIs. Others use various urn forms, an empty string, or a string like "NS0=&|-" whose meaning is unclear. The root cause is that every generated type repeats its own copy of the namespace. I plan to point all of them at one shared value, _accept_call.NS_URI, which the other types in this package are being switched to as well. A per-class constant, or a fix to just the one literal, would leave twelve copies in this file and many more elsewhere, free to drift apart again. One reference means one place to correct.

Things to watch: particleInfo is a static initializer that now depends on another type's member. I still need to confirm that NS_URI is a const, or a static readonly that is non-null before MediaClass's type initializer runs. Otherwise every entry would get a null namespace. The order and local names of the twelve entries must stay exactly as they are, because lookups are by index. Changing the URI also means documents that qualify these children with the edition 3 namespace will stop matching. That follows directly from pointing at the package namespace, and I should keep it in mind when reviewing existing fixtures. While I'm in the file, the using for com.garlabex.asn1.runtime looks unused. I'll drop it after checking that nothing in MediaClass resolves a name through it.

Beyond this file, the remaining types with their own literals need the same treatment, and I still need to check which ones exist. Any test fixtures or sample XML that embed the old edition 3 URI for media-class children will need updating too.

A test should decode a MediaClass document whose children are qualified with the shared namespace and assert that each of the twelve choices is recognised and sets the right field. isSetVoice is one of the methods that test those fields, and the getters throw when unset, so checking the isSet methods is the right way to test. A second test should encode and then decode again to confirm the round trip keeps the namespace. A simple assertion that every particleInfo entry carries the shared URI and the expected local name, in order, would catch any future reordering.